Some local variable names say the opposite of, or less than, what they hold. In the record-rename merge, the flag that is true when the existing duplicate is newer is called `recNewer`, which invites a wrong "fix". The names should match their meaning, with behavior unchanged.

When a record is renamed onto a path that another entry already has (matched by `SamePath`), the code compares the two `lastInsertAt` strings with `CompareOrdinal`. The flag is true when the duplicate's value is greater, meaning the duplicate is newer. In that case the duplicate takes over: it gets the new path and name, the original record is dropped, the list is saved, and the method returns. Otherwise the duplicate is dropped and the original record gets the new path and name. The logic keeps the newer entry, which is correct. Only the name `recNewer` says the reverse.

I only rename it to `dupNewer`. Inverting the comparison to match the old name would change which record survives. Equal timestamps, including two empty ones, still make the flag false, so the original record wins a tie. A test should check that the newer of the two survives and that a tie keeps the renamed record. I am also tidying similar misleading names in sibling code: `tmpDir` becomes `versionDir`, `desCookies` becomes `cookies`, and `importer` becomes `definition`. None of these renames changes behavior.